The download progress-logging helper and the dictionary behind it are named as if they counted failure attempts. In fact they throttle progress log entries: a step is logged only after progress rises more than 10 points past the last logged value, and the baseline resets when progress falls back, as on a restart. The names mislead anyone tracing retry or failure behaviour. The artwork-file resolver also uses a meaningless name for its output-folder variable. The names should describe what the code does. Behaviour, log output and thresholds must stay exactly as they are.

Today `RecordFailureAttempt(double progress)` truncates progress to an int `percent` and reads and writes an entry in `attemptCounts`, a `Dictionary<ulong, int>`. If the stored value is above `percent`, it resets that entry to 0. If `percent` minus the stored value is 10 or less, it returns. Otherwise it calls `LogDownloadProgress` and stores `percent` as the new baseline. Nothing here counts attempts or failures. The dictionary holds the last progress value that was logged, and the method decides whether a new step deserves a log line. The field's doc comment already says "Progress last logged for a download". So the names contradict both the comments and the logic, and that is the whole problem.

I'll rename the method to `LogProgressStep` and the field to `loggedProgress`. I'll also update the field's summary comment, which mentions the method by name, so it doesn't go stale. In `ResolveArtworkFile`, `dir3` holds the item's `OutputFolder`, or the clipboard directory when that is blank. I'll rename it to `folder`. These are purely local or private renames. I'm not changing the key computation, which as the existing comment notes always lands on key 0, nor the threshold arithmetic, nor the `StringTable` arguments to the log call. The `StringTable` arguments are unclear and stay untouched. I could also restructure the method, but mixing behaviour changes into a naming cleanup would make review harder, so I keep this strictly to names.

The method is private, so its callers live in this class. I still need to search the whole project for `RecordFailureAttempt` and `attemptCounts`, in case the class is partial and spread over other files, or something refers to them by name through reflection or a string. The method carries `MethodImplOptions.NoInlining`, which is a reason to check that nothing looks it up by name. If nothing does, the compiler catches any missed reference.

Edge cases are the ones the existing comments describe. They only matter for confirming that nothing moves. The first call creates the entry at 0. A drop in progress resets the baseline to 0. The comparison is `<= 10`, so a rise of exactly 10 is skipped. `ResolveArtworkFile` still falls back to `FileUtils.GetClipboardDir()` on a null, empty or whitespace folder.

A test should pin down that behaviour is identical after the rename. With a baseline of 20, progress 30.9 produces no log entry, while 31 produces one and becomes the new baseline. A lower value after that resets the baseline so that later small rises are measured from 0. For the artwork path, a whitespace `OutputFolder` should still resolve under the clipboard directory.